In the shell view model, System.Windows.Application is imported under the alias `Resources`. That makes lookups like `Resources.Current.FindResource(...)` read as if a resources class were involved, which confuses anyone reading the disconnect handling. The alias should name what it actually refers to, with no change in behaviour.

The file aliases System.Windows.Application as `Resources`. The disconnect handler then fetches the "Talteto.Gui.ShellView.Disconnected" string via `Resources.Current.FindResource` before notifying colleagues. The call resolves to `Application.Current`, but the name suggests a generated resources class or a ResourceDictionary. That is misleading, and it could clash with a real `Resources` type if one is ever brought into scope. The fix is to rename the alias to `Application` and update the one use site in the disconnect handler, so it reads `Application.Current.FindResource`.

I keep an alias instead of importing System.Windows outright. A plain namespace import would bring in many WPF types, and `Application` could become ambiguous with another `Application` type visible in this file. I still need to check whether any other `Resources.` uses remain in the file, because the build would flag them. Behaviour is unchanged, so an existing disconnect test only has to keep passing. If there is a test, it should show the localized "Disconnected" notification still being raised.